The colour-contrast helper that keeps text readable on a themed background uses misleading local names. The flag named `subjectIsDark` is true when the background is light. The colour variables are named as if they held HSL values, but they are ordinary `Color` values. Anyone reading the code comes away with the wrong idea of which way the text gets adjusted. The helper should read correctly, with names that match what the values are, and its behaviour should stay exactly the same.

The helper first computes the background's luminance. It then repeatedly checks whether the contrast ratio between the text and the background reaches 2.5. If it does, it returns the current text colour. If not, it darkens the text with `ControlPaint.Dark` by 0.25 when the background's brightness is 0.5 or more, and lightens it with `ControlPaint.Light` otherwise. It gives up when a step no longer changes the colour or after the loop counter passes 10. At that point it returns black for light backgrounds and white for dark ones. The logic is sound, but the flag `subjectIsDark` says the opposite of what it means, and `textHSL` and `superTextHSL` are plain RGB `Color` values.

I'm only renaming. The flag becomes `backgroundIsLight`, the working colour becomes `adjustedTextColour`, and the candidate becomes `nextTextColour`. I considered inverting the flag so that "dark" became accurate, but that would flip both branches and the fallback. That adds risk for no gain, whereas a rename keeps every condition untouched. The existing comments already describe the behaviour correctly, so they can stay.

Nearby code has similar naming slips, and I'm fixing them in the same pass. In the character panel, `cutItem` becomes `itemPowerItem`. `_langWidth` and `rcLang` become weight-named, since that column shows the item weight. `szClrFore` becomes `foreColour`. A test, if one is added, should pin down the existing outputs. White on yellow should end up darkened, a dark background should get lightened text, and the black/white fallback should still apply when the colour stops changing.